The test helpers that need a user id look it up with hand-written SQL against the usuarios table. The lookup is duplicated across test files, and they differ slightly in how they cast the result (a direct int cast in one, Convert.ToInt32 in the other). The tariff tests also keep a one-line wrapper around ProveedoresTests.Crear("Hotel") that adds nothing. The tests should get user ids the same way the application does, and create the hotel supplier directly, so there is less duplicated query text to maintain.

Today IdUsuario in TarifasTests runs Db.Scalar with a SELECT on usuarios by the username that LoginTests.CrearUsuario("x") returns, then casts the result to int. The other test file's Actor helper does the same lookup through Convert.ToInt32. Both copy table and column names into test code, and the bare cast depends on the driver returning an int rather than a long. The application already has ObtenerDatos.Usuario, which loads a user by username and exposes Id. Calling ObtenerDatos.Usuario(...).Id removes the raw SQL, makes the two helpers identical, and sends the test through the same path the app uses. I could have moved the SQL into one shared test helper, but that would still bypass the application's own data access, so reusing ObtenerDatos seems better.

The Hotel() wrapper in TarifasTests only calls ProveedoresTests.Crear("Hotel"). Its doc comment repeats what Crear already means. I'll inline the call in J14 and J16 and delete the wrapper. It is public static, so before removing it I need to search the test project for other callers. Any I find should switch to ProveedoresTests.Crear("Hotel") too.

One edge case: if ObtenerDatos.Usuario returns null for a missing username, the helper throws a NullReferenceException instead of failing on the cast. CrearUsuario has just created the row, so that shouldn't happen, but I'll check how Usuario behaves when nothing matches. The tests themselves keep their assertions; J14 and J16 should still pass with the same seasons and services. The point to confirm is that the id Usuario returns matches the usuarios row the bitácora entries reference.